The cache-reset attribute in WEBHOST.Attributes uses vague local names like `v`, `upper` and `list`. This makes it hard to see which path is being checked and which endpoints clear the cache themselves. The locals should get descriptive names that follow the project's `l` prefix convention, with no change to behavior. That keeps the attribute readable and consistent with the Origin-checking attribute.

The attribute runs only when the machine is not a Lordalia development PC, or when it is DEVBOX-PC. It reads the request's absolute path and its upper-cased HTTP method. If needed, it brings up `SdlDB`. For POST, PUT or DELETE, it calls `SdlDB.DBServer.ResetCache()` unless the lower-cased path is on a fixed list of endpoints that clear the cache themselves. The logic is fine, but `v`, `upper` and `list` say nothing about what they hold. `upper` in particular reads like an operation, not the HTTP method. I'll rename them to `lPath`, `lMethod` and `lSelfClearingPaths`. That matches the `l`-prefixed locals and `p`-prefixed parameters used nearby, and the same cleanup is going into the Origin attribute (`v` and `v2` become `lOriginValue` and `lOrigin`).

This is a pure rename. I'm keeping the comparisons, the `ToLower()` and `ToUpper()` calls, the path list and the cache-reset call exactly as they are. I'm not reworking the lookup, for example into a case-insensitive set, so the change stays easy to review. The variables are all local, so nothing outside this method needs to change. Existing tests should still pass: a mutating request to an unlisted path resets the cache, and a listed path or a GET does not.